The queuing callback throttle can deliver results out of order, so searches sometimes show a stale result. A call that comes after the interval has ended runs at once, on the caller's thread. A timer may still be pending with an older queued callback, and it can fire afterwards and overwrite the newer result. Callbacks from the timer and from callers can also run at the same time. The throttle should keep only the latest callback, run at most one per interval, and run callbacks one at a time, so the last thing handed in is the last thing seen.

Today, when the interval has passed, `processFwd` stamps `lastRun` and runs `a` outside the lock. It neither clears `queued` nor touches an existing timer. A timer set for the end of the interval can therefore still be pending and fire just after, running an older callback on the timer thread after the newer one. Nothing stops that run from overlapping the caller's. `force` discards whatever is queued and runs its own argument instead. The throttle's promise that the latest one wins does not hold at the boundary.

I will make `processFwd` always store `a` as `queued` first, so the latest one is the only candidate. When the interval is over, it only reports true. `invoke` then calls `force(null)`, and `force` takes `queued ?? a` under the gate, clears the timer and stamps `lastRun`. Any pending timer that fires later finds nothing, or finds something newer. The run then happens outside the gate. Every run goes through a second lock, `running`, so callbacks never overlap and their effects land in the order they run. I keep the running lock separate from `gate` so a slow callback does not block new callbacks from being handed in. `force` now prefers a kept callback over its argument, so a forced call does not drop a newer queued one.

`processFwd` no longer runs anything itself. The two search views call it directly and need to switch to `invoke`. The frame editor callbacks can use the value they are handed rather than re-reading the model. `enqueue` passing null deserves a look, because storing null can now replace a queued callback. A test should pin two things down. First, a call arriving just as a timer is due must end with the newest callback run last. Second, two callbacks must never run concurrently.